The Objective WebTalk Plus connector (156) reports sign-in failures, unusable settings, user-facing errors, completed imports and dismissed sign-in prompts under its own result names, which the client SDK's result enum does not know. Add those names so the connector builds against the shared enum, with each one meaning the right outcome.

The client result enum already carries per-connector aliases, such as NotHandled and, for the QuabeVex connector, Unhandled, both set to NotSupported. For connector 156 I follow the same pattern. LoginFailed maps to Unauthorised. Disabled and UserError map to Error. Result maps to UserAccepted, because a finished import is an accepted outcome. Aliasing keeps the integer values shared, so code that switches on the canonical members keeps working without change.

NotPerformed is the exception. A dismissed sign-in prompt has to stay distinct from a cancel, because the connection test tells the two apart. If I aliased it to the cancel member, that distinction would be lost. So it gets a new value, 11. I still need to check that 11 is not already taken in this enum. Callers that switch on the enum exhaustively probably need a look, since they will now see a value they have not handled. The other enums for connector 156 get matching aliases in their own files. A test should check that each alias equals its target, and that NotPerformed differs from every existing member, the cancel member in particular.